The Julian/Gregorian date conversions in the orbit mechanics module are empty stubs. convert_Julian_Gregorian leaves the date it is given unchanged, and convert_Gregorian_Julian returns 0. The orbit window's date handling and time display are therefore wrong. Both directions need to give correct results and round-trip cleanly.

Right now convert_Julian_Gregorian has an empty body, so the udtDate passed ByRef comes back untouched. convert_Gregorian_Julian falls through and returns the default 0. Anything that depends on them, such as update_CurrentDate (also empty for now), gets nonsense. I'd rather not hand-code Meeus's algorithm. .NET's Date already handles the calendar, so I anchor on J2000 (Julian Day 2451545.0, which is 2000-01-01 12:00) and offset by seconds in one direction and TotalDays in the other.

In the JD-to-date direction I round to whole seconds before AddSeconds. Floating-point noise could otherwise give 59.999 seconds and a truncated field, and udtDate's second field is probably treated as whole. In the other direction DateSerial builds the day, then hours, minutes and seconds are added. Date is limited to years 1 to 9999 and the Gregorian calendar throughout, which is fine for satellite epochs. A test should pin J2000 to exactly 2451545.0, check that a date round-trips unchanged, and cover a time that crosses midnight.